The twips-to-pixel factor of 20 appears as a bare literal throughout the SWF asset code, including where the stage frame size becomes pixel units. Every conversion should use a single shared named value, so the factor is self-documenting and stays consistent everywhere.

Right now the stage size is computed by dividing the frame's Width and Height by a literal 20f. Each is clamped with Mathf.Max to at least 1 twip, so a zero-sized frame gives 0.05 rather than 0. The same literal appears in the rasterizer, in SwfClip's position and height conversions, and in the scene's matrix encoding. One of those spots even declares its own local twipsPerPixel constant. Scattered copies like this are easy to get wrong, and a reader has to lean on the comments to know what 20 means. SwfShapeGeometry.TwipsPerPixel gives one shared name for the factor, and I use it here instead of inventing yet another local constant.

The behaviour must not change: 11000 by 8000 twips should still give 550 by 400 pixels, and the clamp should still give 0.05 for a zero-sized frame. The constant has to stay a float so the division doesn't become integer division. A test should pin those two frame cases.